Index futures (FUTIDX) whose symbol is remapped through the index mappings still end up with a scrip code built from the original, unmapped symbol. The scrip code should use the mapped symbol, so these contracts are identified consistently in both places where the file processes them.

In both parsing paths, when the instrument is FUTIDX and `_indexMappings` holds the symbol, the code swaps `symbol` for its mapped value. But `scripCode` is probably assembled before this point from the raw symbol. So it keeps the old name while `symbol` moves on, and anything keyed on `scripCode` will not match the mapped index. The simplest fix is to rebuild `scripCode` right after the remap, inside the same branch, using the same form: symbol, then "~F:", then the month value. The first path uses `months` and the second uses `_months2`, so each rebuild has to use its own path's variable. I still need to check that this matches the form `scripCode` takes earlier in each path.

I'd rather not move the remap ahead of the first `scripCode` assembly. The SPREAD branch and the other instruments depend on the current order, so a targeted reassignment is less risky. Unmapped symbols and non-FUTIDX instruments keep their current `scripCode`. A test should feed a mapped FUTIDX row through each path and assert that `scripCode` holds the mapped symbol with the right month, and that an unmapped symbol is unchanged.